On Mono, the property grid toolbar in the main window misbehaves. The Jump-To, check-value-empty and check-file-exists buttons vanish as soon as a different object is selected in the grid. The step that hides the grid's property-pages button hides the Jump-To button instead. The custom buttons should stay available whatever is selected, and the property-pages button should be the only one hidden, on Mono and on .NET alike.

Right now HidePropertyGridPropertyPagesButton finds the grid's ToolStrip and hides ts.Items[4]. The comment on that line assumes the grid always has the same built-in items, and that the buttons added in SetupPropertyGridToolStrip come after them. Mono's PropertyGrid has fewer built-in items, so index 4 lands on jumpToButton. I would rather not hard-code a second index for Mono. Since the added buttons are appended right after the grid's own items, the property-pages button is the item just before jumpToButton, so IndexOf(jumpToButton) - 1 works on both runtimes. This still depends on that ordering and on jumpToButton being in the strip, so the hide call must run only after the buttons are in place.

The disappearing buttons come from Mono rebuilding the toolbar each time the selected object changes. I handle propertyGridElement.SelectedObjectsChanged, look for a ToolStrip among the grid's Controls that no longer contains jumpToButton, and re-add jumpToButton, toolStripSeparator, checkValueEmptyButton and checkFileExistButton. The Contains check keeps .NET, which does not rebuild the strip, from getting duplicates. After re-adding, I hide the property-pages button again, because a rebuilt strip probably shows it again. A test should change the grid's selected object and then check two things: the four custom items are each present once, and the item before Jump-To is hidden while Jump-To stays visible.